Cell text from HTML tables comes out wrong when the markup has whitespace between cells, as hand-written or formatted pages do. It should match what a browser's innerText gives, one tab between cells with no stray spaces, because users compare and parse these values.

When the text builder reaches a table cell that has an earlier element sibling, it appends a '\t'. By then, a whitespace-only text node between `</td>` and `<td>` has already been collapsed into a single space in the builder. So the result reads "楼层 \t5/18" and not "楼层\t5/18". I could skip whitespace-only text nodes inside rows. But that touches the general text walk. Trimming trailing ' ' characters from the builder just before the tab is smaller, and it also covers a space at the end of the previous cell's own content. I trim only plain spaces. A non-breaking space is real content and must survive, as it does in the "120\u00A0万" part of the expected text. Newlines are not touched either.

A leading space inside the next cell, as in `<td> 5/18`, should not appear after the tab. I expect the existing whitespace collapsing to drop it, but that still needs a check. The test should keep the expected string unchanged while its markup gains a space between the cells and a leading space in the second cell. That pins down both sides of the tab.